Each Prüffeld main page sets up its tab container, print button and period combo differently, each through its own ad-hoc calls. The pages should all do this the same way, so the shared base page handles sub-page setup consistently and individual pages stop duplicating or drifting from it.

In this page the constructor calls InitPrint(false) and then AddPrintButton(MainTabControl). InitPage calls InitBisPeriodCombo before it creates the tab pages with CreatePageForTabsheet. The related main pages each use a different helper for the same job: TabControl_Initialized, SetTabItemStyleAfterLoading, RegisterTabControl, SetBasicDocumentsBehavior. They are all converging on one pattern. The constructor assigns the tab control to SubPagesContainer, and InitPage starts with base.InitPage(), so the base class owns the container-dependent setup. I follow that pattern here instead of keeping local calls that the base should be doing.

The main risk is the behaviour these calls provided. I still need to check that base.InitPage() covers print initialisation, the print button on the container and the Bis-period combo. Otherwise this page quietly loses them. Order matters too. SubPagesContainer has to be set after InitializeComponent, and base.InitPage() has to run before the tabsheets are created. A test should open this page and confirm that the print button and period combo are present and that all tab sub-pages load and still fire their result-changed handlers.